Our typed string-keyed collection classes (connections, assignments, activities, entities, workflows and the rest) and their private helpers only declare their own typed interfaces. Any support for the standard non-generic collection contracts, ICollection, IDictionary, IEnumerable, IDictionaryEnumerator and IEnumerator, is therefore not visible on the class declarations. Code that needs those contracts should be able to see plainly that each type provides them: the outer dictionaries, their key and value views, and all their enumerators. The fix should apply across every generated collection file in the same way, without changing how any collection behaves.

Each collection class, such as BPD_ConnectionCollection, wraps a Hashtable and declares only its typed dictionary interface, here IstringBPD_ConnectionDictionary. Its nested helpers follow the same pattern. Enumerator declares only IstringBPD_ConnectionEnumerator, KeyList only IstringCollection, KeyEnumerator only IstringEnumerator, ValueList only IBPD_ConnectionCollection and ValueEnumerator only IBPD_ConnectionEnumerator. The summaries describe non-generic behaviour, such as Current and Entry returning the underlying DictionaryEntry. That tells me the members for the standard contracts are already present. Whether they reach the standard interfaces depends on how the typed interfaces are defined, and I still need to check that.

I want each declaration to name its non-generic contracts. The outer collection lists ICollection, IDictionary and IEnumerable. Enumerator lists IDictionaryEnumerator and IEnumerator. KeyList and ValueList list ICollection and IEnumerable. KeyEnumerator and ValueEnumerator list IEnumerator. If the typed interfaces already inherit these, restating them is harmless. If they do not, this is what makes the types usable wherever an IDictionary or ICollection is expected.

I prefer this to changing the typed interfaces themselves. Changing them would affect every implementer and any external code compiled against them. Adding the contracts to each class keeps the change local. Restating an interface in C# re-maps its members on that class. The nested helpers are sealed and the outer classes already own the implementing members, so I expect no change in which method gets called. If any member is missing, the compiler will report it, and that tells me what to add.

The same edit has to go into every sibling collection file, including the AF BP_WorkflowCollection and the BPMN assignment, activity and entity collections, so they stay uniform. A test should check that each public collection, and what its Keys, Values and GetEnumerator return, pass checks against IDictionary, ICollection, IDictionaryEnumerator and IEnumerator. It should also check that iterating through the non-generic interfaces gives the same entries as the typed path. Lookups, Count, and the exception when entries change during enumeration should all behave as before.